When scan members are sorted by receive frequency, every scan list is supposed to come out in frequency order. Today, once the sort reaches a list that contains a trunking personality member, it stops entirely, and every scan list after that one is left in its original order. A single mixed list in a codeplug should not stop the lists that follow it from being sorted. I'd like the sort to pass over the list it cannot handle and still order the later, purely conventional lists by frequency. I also want a regression test for this.

In phoenix_cpservices, the scan-member sort walks the scan lists and, within each list, reads every member's SP_CNVPERCOMP node. It checks the node's TypeID attribute, and if the value is anything other than CNV_PER_CMP_TYPE it executes `return`. That exits the whole sorting routine, not just the current list. So a trunking member in list 0 means list 1 and every list after it are never looked at. The type check is reasonable because a trunking member has no conventional RX frequency to sort on. Only the scope of the bail-out is wrong.

The smallest fix is to replace that `return` with `break`. This leaves the per-member loop for the current list, and the outer loop over lists probably moves on to the next one. I don't want to extend the sort to handle trunking members, because there is no frequency to compare them by. I also don't want to restructure the loops, since the current per-list handling is otherwise fine. I still need to check what the code after the inner loop does with a list whose member collection stopped partway. It should not reorder that mixed list using a partial set of members. That needs a look before I'm confident the first list is left alone.

For the test I need scan members of either type, so I'm adding a small helper, AddScanMember. It builds a SCAN_PER_DLL_TYPE element with SP_CNVPERCOMPTYPE, SP_CNVPERCOMPID, and an SP_CNVPERCOMP carrying the TypeID attribute, all tagged with the parent list's ListID and a ListLetID. The test uses AddConventionalPersonalities to create two conventional personalities with frequencies 460.5 and 451.0. It then clears list 0's existing members and gives it one conventional member and one trunking member. Finally it adds a second list, ListID 1, whose members reference personality 0 and then personality 1, which is out of frequency order.

After calling SortScanMembers, the test reads the document back and asserts that list 1's SP_CNVPERCOMP values read "1 0", meaning 451.0 comes before 460.5. That pins down the actual regression: a list placed after a mixed list still gets sorted. I'm not asserting anything about list 0's resulting order, because what should happen to a mixed list is a separate question from this bug.